The TFTP tests check only the raw packets sent over the wire. Nothing exercises the sample web page in the C# demo site that gets and puts a file. A broken page could therefore slip through. We want an end-to-end test showing that the page downloads a served file intact and uploads it back.

The existing TftpTests assert on the packet bytes, for example the acknowledgements `{0,4,0,1}` and `{0,4,0,2}`. They never drive tftp.aspx in the 001_AxNetworkCSharp site. The NTP test follows a pattern I want to copy: start a real server with Servers.Start, map the demo host with Servers.MapHosts, open the page with WebPage.Open, click, and then read ctlResult. For TFTP I start "tftpd" and map tftp.sample.example.

The test runs a GET and then a PUT, and both must report "0: Success". For the GET, I point ctlLocalFile at a unique temp path built from a Guid, so that repeated or parallel runs do not collide. I then compare its bytes with Served + "readme.txt". This assumes the page's default remote file is readme.txt, which I should confirm on the page. For the PUT, I set ctlRemoteFile to /network-component/ plus the temp file's name. I then check that the copy in the served directory matches byte for byte, which pins down that the remote path maps onto Served.